In the print-settings page, a group's profile has no way to get sub-profiles added to it, so a new variant has to be set up from scratch. Adding a sub-profile should create it from the group's current settings under the new id, mark it as belonging to that group, save it through the page's owner, and then show it selected in the refreshed list. The save messages also need to go through the project's current translation helper, and the page carries imports it no longer needs.

Right now the page keeps the selected group profile in curr_printparaminfo and passes saves to the owner through action_save; after a save it reloads with Do_LoadItems. Nothing there builds a child profile. I plan to deep-copy curr_printparaminfo with StaticTool.DeepCopy, give the copy the new id, and set its group_id to the current profile's id. The deep copy matters. If I copied only the reference, changing the id would also change the group profile itself. I will let the owner's action_save do the saving, not the local path that publishes SysDataChanged_Prt and closes the page. That way the owner decides where the child is stored, and the page stays open. I reload with Do_LoadItems(newid) only when the save returns true, so a failed save leaves the list as it was.

Alongside this, the success and failure messages in the save path switch from DalmeroLang.trans to PepeLang.trans, like the other settings pages. Several using directives go because they look unused, but a build has to confirm that. One case still needs a look: whether an id that is empty or already taken should be rejected before the copy is made. A test should check that the child keeps the parent's settings, carries the new id and the parent's group_id, and leaves the parent unchanged.